In the proceeding-modify page, the method that saves an edited proceeding (UpdateProcFromPage) keeps the proceeding's ID, read from the pr_id query string, in a local variable called "primer". That name says nothing about what the value is, so anyone reading the many places it is used has to scroll back to find out. Please give this local a name that plainly identifies it as the proceeding ID. It is a readability cleanup only. What the method saves, the redirect URLs it builds and its error messages must all stay exactly as they are.

UpdateProcFromPage starts by parsing Request.QueryString["pr_id"] into an int local called primer. It then uses that value all through the method. It sets PR_ID on the proceeding DTO before UpdateTB_PROCEEDING, converts it to a string for dtoWeb_Service.Pr_id, and sets it on the common-proceed DTO. It is the argument to DeleteTB_COMMONPROCEED, it goes into PR_ID on the PROCEEDINGEX DTO before UpdateTB_PROCEEDINGEXByPR_ID, and it is appended to the proceedingModify.aspx?pr_id= redirect in both attachment alert scripts. It is also PR_ID on the attachment DTO in both upload loops and the first argument to CheckUploadFile. The trouble is only the name. "primer" is unclear, and a reader can't tell it is the proceeding's key without going back to the first line.

I'm renaming it to prId. That matches the query string key it comes from and the PR_ID fields it feeds, so every use now reads naturally. Something longer like proceedingId would also work. But prId keeps to the PR_ prefix the DTOs and DAO methods already use, which makes it easy to search for with the rest of the ID plumbing. I'm not adding a helper to read the query string or changing how it is parsed. That would go beyond a rename, and int.Parse's behavior on a missing or bad value should stay as it is.

The important part is completeness. Since this is C#, a missed use would fail to compile rather than quietly misbehave, so the compiler will catch any I leave out. I still want to go through each one, including the two string concatenations inside the RegisterStartupScript calls. Those build JavaScript, and it would be easy to skip them when reading by eye. The new name must not clash with any other local or field in the class. I'll check that nothing else in the class is already called prId. If something were, the local would shadow it and could change what an existing reference points to.

Nothing outside this method should need to change. The variable is local to UpdateProcFromPage, so other methods, the markup and the DAO/DTO classes are unaffected. Method signatures don't change either: CheckUploadFile still gets the same int in the same position. The pr_id query string key stays the same, and so do the redirect URL text and the alert messages, which keeps the page's external behavior identical.

One edge case is whether the name could appear elsewhere as a string, for example in a script or a reflection lookup. It is a plain local, so that is very unlikely, but a quick search of the file for "primer" after the rename will confirm nothing is left.

There is no behavior to test, so the check is regression only. The project should build cleanly. Editing an existing proceeding with several common affairs selected, one selected, and with attachments in both upload controls should give the same database rows as before. Uploading a disallowed extension or an oversized file should still redirect to proceedingModify.aspx with the same pr_id value in the URL.